The doc comments in the OpenMath writer classes still refer to classes and methods by short two-letter names such as AJ, HJ, ZI, VC, qD and uD. Those names no longer match the descriptive names the types and methods now carry. The comments should name the real classes and methods, so readers can follow the docs and search for the code they describe.

The class summary of OpenMathWriter says that MC and the dictionary factories create writers, that AJ and HJ add arguments through uD, and that ZI writes through qD. The writeBigOperator summary calls the lambda argument a "VC". The code these comments describe uses ContentDictionaries, OpenMathApplication, OpenMathPresentationNode, addArgument, ContentMathConverter and toMathML. Elsewhere the lambda type is LambdaWriter, and methods like toMathML(TJ) and the is-LambdaWriter checks confirm that. So the prose has drifted from the code, and I am fixing only the text.

I map each old name to the type or method it stands for. I leave alone short names that are still real identifiers, such as TJ, TJ.qK, XP and AQ, along with vD, whose new name I haven't confirmed. The same cleanup runs through the sibling writers (ProductWriter, IntersectWriter, SetMapWriter, PartialDerivativeWriter and others) so the comments agree across files. Behaviour does not change, so no test is needed beyond the project still compiling. A search for leftover old names in comments is a useful check.